The bridge controller no longer builds against the current shared libraries. The service locator now comes from the CommonServiceLocator package, and several enums and one method parameter in Core and Common were renamed: the assignment and root view modes, the estimate and takeoff request results, the export file read results, a resource type default, and the recent bridge history call. The controller should compile again and behave exactly as before. Each load, save, restore and drill-down path should still map every outcome to the same mode, error message or dialog. Imports it does not use should be dropped.

The controller still imports Microsoft.Practices.ServiceLocation. The shell view model and the other view models now use CommonServiceLocator, so I switch this file to the same namespace. It also imports renlaVio.Bridge.Application.DragDrop and renlaVio.Bridge.Core.Utilities. I believe nothing in the file needs either one any more, so I drop both, but the compiler should confirm that.

Most of the work is renaming enum members. When the assignment root view is saved, the controller stores AssignmentViewOperationMode.Manual and RootAssignmentViewOperationMode.AssignmentView. The comment there explains the intent: the next load should not start in review mode. The new members that mean this are AssignmentViewOperationMode.ManualAssignment and RootAssignmentViewOperationMode.Manual. The shell view model's LoadManualAssignmentLayoutCommand also uses RootAssignmentViewOperationMode.Manual, and another view model compares against that member where it used to compare against Regular. LoadBridge passes ReviewView to SetRootAssignmentViewOperationMode in two places: when the same bridge is already open, and at the end of a fresh load. Both become Review, which matches LoadAssignmentReviewLayoutCommand.

The result enums need the same care, because each branch chooses a message. For the estimate and takeoff drill-down requests, the error branch tests InvalidFileLink. It now tests Fail, still followed by E097 and E031 with C015. For BridgeExportFileReadResult, in both the single restore path and the multi-file path: EstimateDataInvalidOrCorrupted and BridgeSettingsInvalidOrCorrupted map to InvalidFile and Fail, and still show E032. EstimateNotRegistered becomes EstimateInterfaceNotRegistered (E060). TkoNotRegistered becomes TakeoffInterfaceNotRegistered (E082). TkoPluginUnRegistered becomes TakeoffInterfaceNotLicensed. BridgeAlreadyExists becomes DuplicateExists. I keep the branch structure exactly as it is. The comment about the chain breaking still names TkoPluginUnRegistered, which needs a look so it does not mislead the next reader.

Two changes are less mechanical. First, the default for resourceTypeInCustomMode in LoadBridge is ResourceType.LaborEquipment. That member probably no longer exists, since the view models now use Item and Assembly, and the shell view model combines them as flags. ResourceType.None is the neutral default that compiles. I need to check any caller that omits the argument and depends on the old default value. Second, the named argument prioritizePosition:false in the AddBridge call becomes isPinned:false. The name implies different meaning, so I should confirm in the history controller that passing false for isPinned still gives an ordinary, unpinned entry. That is what a fresh load should add.

Both conversions could be done with a compatibility alias or static mapping helpers, so old names keep compiling. I would rather not do that. Other view models already use the new names directly, and a parallel set of aliases would leave two vocabularies in the codebase. Editing each call site keeps the mapping visible where the decision is made.

A test should pin down the behaviour that a rename could break without anyone noticing. After a save, the setting should hold ManualAssignment and the root mode Manual. Loading with loadInReviewMode should set InitializingAutomatic and then the Review root mode, both when the bridge is already loaded and when it is not. Each BridgeExportFileReadResult value should produce the same message as before. DuplicateExists and Success should still be the only results added to the multi-file restore list. A Fail result from either drill-down request should show its error.